A quest mission stays in the Ordered state even after its required time has passed. The game then keeps treating it as in progress instead of ready to collect. Once the time is up, the mission should read as awaiting its reward. Players should see it as finished without waiting for the server to change its state.

Right now UserQuestData derives IsOrdered and IsReward purely from ProgressType. A mission the server still lists as Ordered keeps reporting IsOrdered true and IsReward false, however long ago its time ran out. Screens that read these flags go on showing it as in progress. The data needed to decide this locally already exists: MissionStartTime, MissionData.ReqTime, and TimeMgr.CheckDurationTime, which I read as "still within the duration". I'd rather fold elapsed time into the two existing properties than add a new progress state or change ProgressType locally. That way every caller gets the corrected view, and the server's state stays untouched.

I'll add a private IsTimeOver check. IsOrdered then becomes Ordered and not timed out, and IsReward also takes in Ordered-and-timed-out, so the two stay mutually exclusive. MissionData can be null when the quest or mission lookup fails. In that case IsTimeOver must be false, so the mission keeps its plain Ordered meaning. The result depends on server time, so a test needs TimeMgr synced first. It should check that an Ordered mission past ReqTime reads as reward and not ordered, and that one still inside ReqTime reads as ordered.